Changing the playback speed in the song editor while it is paused starts the song playing again. The editor should stay paused at the same spot with the new speed applied, and only resume afterwards if it was playing before the change.

In UpdateSpeed I pause the editor if it is playing and store the old pitch in editor.lastPitch. I then set the new pitch on musicSource. The later check for whether to bail out reads editor.IsPaused again, but by then I have just paused it myself. That check probably never returns, so the deferred WaitUtils.Wait callback always runs, even when the user had paused on purpose. The cause is reading the state after I have already changed it. So I capture it first in a local, wasPaused, and branch on that.

For the already-paused case, a bare return is not enough. Per my intent, an immediate editor.UnPause() followed by editor.Pause() lets the position settle under the new pitch without audible playback. I still need to check that those two calls really have no side effects in between.

The playing case keeps its existing deferred path.

SnapToTime has the same kind of drift: it pauses without setting paused. The waveform offset in SetTimelinePos also needs to apply only the change since the last update. Both need adjusting alongside this.

Tests should cover two cases. When paused, changing speed must leave the editor paused with the same time. When playing, changing speed must apply the pitch and continue playback.